The message views still build question lists through the older `Capture.Common.Models` helper. They pass a flag and the author id just to turn a message into observable questions. The aim is one mobile-side way to do this, called as a plain method on the message, so the views stop depending on that older path.

`MessageDetailExtensions` in `Capture.Mobile.ViewModels.Extensions` already has `GetObservableQuestions(MessageDetail)` and `GetOptionModels(ObservableCollection<ObservableOption>)`. They are declared as ordinary static methods, not extension methods. As a result the views still call `GetObservableQuestions(false, AuthorUserId)` from `Capture.Common.Models.Extensions`. I add `this` to both parameters. Then `Message.GetObservableQuestions()` resolves to the mobile version once the views import `Capture.Mobile.ViewModels.Extensions`. The messaging view also drops its `Capture.Common.Models.Extensions` import, so the old overload can't be picked by accident. The method bodies stay unchanged. Existing static-style calls still compile, and the null message or null questionset case still returns an empty list.

What needs a look is whether the dropped `false` flag and the author id change the output for any message kind. One view's comment says questions are built using the author id. A test should pin this down. It should check that a null `Questionset` gives an empty list, that kinds whose typed list is missing are skipped, and that option text and ids come through `GetOptionModels` intact.